The AccessTypes enum carries many alias members that duplicate Entrada, Saida and Indefinido, such as Entry, Output, IN, OUT, Exit, Info, Entrada_Normal and Nenhum. Readers cannot tell which name is canonical. The aliases should go, and every use, this test included, should refer to the single canonical names.

Today AccessTypes declares aliases that point at the same underlying values. Entry and Entrada_Normal equal Entrada, Output and Exit equal Saida, and Nenhum equals Indefinido. Callers across the tests, the TempoReal2000 partner, the WPE import and the Gestor forms use whichever alias they like. Some mappings are not obvious: Info maps to Entrada, Invalido2 to SaidaAlmoco and Desconhecido to EntradaAlmoco. I want to drop the aliases rather than mark them obsolete. The switch statements and comments already treat them as the same member, so the duplicates only confuse. Because each alias has the same numeric value as its target, swapping one for the other changes nothing at run time or in the database.

In this TR2000 test, the yesterday access record uses AccessTypes.Entry, which must become AccessTypes.Entrada. Otherwise the file stops compiling once the alias is gone. The test should still check that an entry access at the door comes through the TR2000 path as before. The TR2000 export maps Entrada to code 7, so this record should still export that way. Any other files that use the removed names still need a look.